The XML doc comments in the document template code are written in Dutch. One of them is a half-German, half-Dutch mix ("Beschlüsse-tabel … termijn"). The rest of the project is moving its summaries to German, so these Dutch comments stand out and are harder to read for the people maintaining it. The summaries for the templates class and its helpers should read as proper German. Behaviour must not change.

The `Templates` class builds the built-in document kinds: letter, report, protocol and CV. It has a summary on the class and on `Create`, which takes the author as the name when one is given and otherwise inserts a fill-in field. `InfoTable` has a summary for its two-column 30/70 label/value table, and `TaskTable` has one for its three-column decisions table. All of these summaries are in Dutch. The `TaskTable` one already starts with the German "Beschlüsse" and then switches to Dutch, which shows a translation that was started and never finished. Other files such as `UiKit` and `CompanyThemeData` are getting the same move to German, so this is a consistency cleanup and not a fix to logic.

I translate only the `<summary>` text and keep the meaning exact: the four document kinds, the author-or-placeholder rule in `Create`, the 30/70 split, and the three columns (task, responsible, deadline). I keep the `<paramref name="author"/>` reference so the doc tooling still resolves it. The inline `//` comments inside `InfoTable` and `TaskTable` are already English, and I leave them alone. There is nothing to test at runtime. The build should still produce the XML docs without warnings about broken parameter references. Other Dutch summaries in the project probably need the same pass, but that needs a look.